The startup info window has no way to be dismissed. It should close and return the game to normal speed with no leftover GUI callback. Separately, rebuilding all buildings a second time stacks new lists onto the old ones, which corrupts the per-type building lists.

The startup window is @base.script.StartupInfoWindow. It probably opens with the game paused and with an OnGUI hook set through ungui_func, since @base.OnGUI calls ungui_func whenever it is non-null. So closing it needs three things together: hide the window, null out ungui_func so the leftover GUI hook stops running, and set Time.timeScale back to 1. I'll put these in one public method in this class so a button can call it. Hiding the window alone would leave time frozen. Whether the opener really sets timeScale to 0 still needs a look.

RebuildAllBuildings adds one new list to buildings for each entry in buildings_number. If it runs again, for example when the planet is re-initialized, those lists pile up after the old ones and the indices drift. Clearing buildings at the start of the method fixes this. A test should call RebuildAllBuildings twice and assert that buildings.Count equals buildings_number.Length.